The free-gift panel hardcodes the market state it opens (1) and the 100-cup price for winning a vehicle. Other menu code repeats these same numbers, so they can drift apart. The panel should follow one shared definition of the market state and the vehicle price.

This panel's click handler opens the market with the literal state 1, which the market code treats as the win-vehicle state. Its open method compares SettingManager.instance.cups against 100 and shows the "delay" view with the remaining amount, 100 minus cups. It shows the "ready" view otherwise. Other panels and the game-over logic repeat both numbers, the state codes (0, 1, 2) and the 100-cup threshold. A change to the price or a reordering of states would have to find every copy, and a missed one would quietly break the gift flow.

I'm having MarketController own these values, with STATE_WIN_VEHICLE for the state and WIN_VEHICLE_PRICE for the price, and every caller references them. I'm not adding a second local constant in this panel. The behaviour must not change. The strict less-than still decides the delay view, and the remaining amount is computed from the same constant. The other panels, the main menu's market-state checks and the cups-threshold checks get the same treatment. A quick check should confirm that 99 cups shows 1 remaining and that 100 shows the ready state.